Saving and loading loses the player's talents, brewing record and the ambience widgets that are playing. After a load, unlocked talent nodes are locked again, their attribute bonuses are gone, brewed pill counts and unlocked brewing slots reset, and widgets such as the rain stop. Players who reload lose progress they paid soul points for. A save should carry all three, and a load should bring them back. The scene's widgets should play again once the level is there, and the game should keep running normally after a save.

Right now SaveLoadManager.Save collects the scene, position, items, int table, journal, multiverse record, help steps, growth data and attributes into SaveData, then writes them through CSerializer. The talent system (m_cAdeptSystem), the brewing system (m_cMixtureSmelt) and the FantasyExecute widgets are never collected, so a load leaves them as they were before it ran, or empty on a fresh start. The plan is to put snapshots of all three into SaveData after the attributes, raise VERSION from 5 to 6, and have Load push the talent and brewing snapshots back through PushSaveData. The widget snapshot plays again once the level is loaded. I am extending the reflection-based WriteFields so it can handle the dictionaries and nested records in these snapshots. Writing a separate hand-rolled writer for each class would take more code and would drift from the classes over time.

AdeptTalent.PushSaveData has to do more than copy PourSoul and IsLock. It also has to rebuild m_mapLast for each kind, pointing at the same node objects that GetAdeptData returns, and it has to restore the summed bonuses. The charged attack and AddCount depend on both. Ids that are no longer in the config should be skipped, and a null snapshot should do nothing.

Taking the widgets' snapshot pauses the widget timers. Save has to release them with TimePause(false) once the bytes are written, or the ambience stays frozen. The test should unlock a talent and check that a sibling stays locked. It should check that the weapon's last node is the same object as the node looked up by id, and that the magic attack bonus is 5. It should also check the pill count, the unlocked brewing slot, that the timers are not paused after saving, and that a RainWidget is back after the load. The death-screen test also needs a save to exist now.